When the race manager publishes the local player's Photon custom properties, it spells out each key as a string literal: rating, wins, looses, car_index, car_color, player_level and ready. Other code reads these same keys. One typo on either side fails silently. The keys should come from a single shared definition so that writers and readers cannot drift apart.

The method in PUNRaceManager1 builds a Hashtable for PhotonNetwork.player and calls SetCustomProperties with it. Every key is a bare string literal. Code that reads these properties for rating display, car selection or the ready check probably uses its own copies of the same strings. A mismatch such as "looses" against "losses" would return nothing rather than fail to compile. I will replace each literal with the matching constant on PlayerProperty: RATING_PROPERTY, WINS_PROPERTY, LOOSES_PROPERTY, CAR_PROPERTY, CAR_COLOR_PROPERTY, PLAYER_LEVEL_PROPERTY and PLAYER_READY_PROPERTY. I will leave the values untouched, so car_color is still sent as 0 and ready as false.

The constants need to keep exactly the old string values. Otherwise clients running the previous build in the same room will stop understanding each other. I still need to find the readers of these keys and switch them to the constants as well. A test should set the properties and check that each expected key is present with the same value as before.